The Docker backup routines for images, services, configs, secrets, nodes, swarm inspection and networks return to the caller before their files are actually written. The caller cannot tell when a backup has finished, and an error during writing may be lost or may crash the process outside any handler. Some helpers also just print an exception message to the console and carry on, so a failed backup looks like a success. Each backup call should finish all of its work before returning, and failures should reach the caller as the project's own exception type, with full detail.

Right now GetBackupImage, ServiceBackup, ConfigBackup, SecretBackup, NodeBackup, InspectSwarmBackup and NetworkBackup are all declared async void. Inside, most of them already block on the Docker listing calls with GetAwaiter().GetResult(), but then they await SaveAsJsonAsync or SaveDockerImageAsync. With async void, control returns to the caller at the first await that does not finish synchronously. The caller has nothing to wait on, so the backup method "returns" while files are still being written. An exception thrown after that point never reaches the caller's try/catch. It is rethrown on the synchronization context or the thread pool, which can take down the process. In addition, two of the Task-returning helpers that end with return Task.CompletedTask catch every exception and only write e.Message to the console, so their failures disappear entirely.

The cleanest idiomatic fix would be to change these methods to async Task and await them all the way up. That changes every public signature, though, and every caller would need to become async or block on its own. I want to keep the public surface as it is, void methods with the same parameters, so callers do not change. Most of these bodies already block synchronously on the listing calls. So I will drop async and block on the save calls with GetAwaiter().GetResult(), which is the pattern the code already uses. GetAwaiter().GetResult() also rethrows the original exception instead of wrapping it in an AggregateException the way .Result or Wait() would.

Blocking on an async method can deadlock if a single-threaded synchronization context is present and the awaited continuation tries to resume on it. SaveDockerImageAsync really awaits two things: client.Images.SaveImageAsync and imageStream.CopyToAsync. I will add ConfigureAwait(false) to both, so the continuations do not need the captured context. SaveAsJsonAsync, as used here, appears to finish synchronously and return a completed task. I should still check its body to confirm it never awaits with context capture.

In the two helpers that swallow exceptions, I will replace the Console.WriteLine with throw new PbException(e.Message, $"{e}"). That passes the short message and the full exception text, stack included, into the project's exception type. Each caller's own catch (Exception e) will then see these errors. I still need to look at what those outer catch blocks do, and at whatever sits above them, to be sure a PbException is reported sensibly rather than swallowed again one level up.

There are some edge cases. NetworkBackup has no try/catch at all, so after this change an error from listing or saving networks propagates straight to the caller. That is the intended outcome, but callers should expect it. In GetBackupImage the loop saves images one at a time and blocks on each, so a large image now holds the calling thread for the whole copy. That is acceptable for a backup job, but it is slower to return than before, because before it was not really waiting at all. InspectSwarmBackup builds its file name from $"{swarm}", which is probably the type name rather than an ID. I am leaving that untouched here and will note it separately.

A test should check that when each backup method returns, the expected files already exist in the target directory, with no extra delay or polling. It should also check that a failure inside a save helper surfaces to the caller as a PbException whose detail holds the original exception text. A third check should call a method such as GetBackupImage from inside a single-threaded synchronization context and confirm it finishes without deadlocking.